The suspension limit marker is parented to the suspension's own parent, not to the body the joint connects to. When the suspension travels, the marker does not stay with the body that bounds that travel. Reassigning the connected body also leaves the marker where it was. The marker should ride with the joined body, so the gap it shows actually closes as the suspension compresses.

Today UpdateLimitRenderer parents the marker to transform.parent. It copies the local rotation and places the marker at the local position plus Stroke along local up. So the marker sits beside the suspension under the same parent. If the suspension's parent isn't the body the joint attaches to, the marker moves with the wrong thing. SetConnectedBody changes the joint but never touches the marker, so the marker stays attached to the old parent.

I want the marker parented to suspensionJoint.connectedBody's transform when there is one, and to transform.parent otherwise. Once the parent may differ from the suspension's parent, local coordinates no longer line up. So I set world rotation and world position: transform.position plus the rotated up vector times Stroke. SetConnectedBody should call UpdateLimitRenderer so the marker follows the new body. A test should check that a kit-built wheel's marker ends up under the vehicle's physics body, and that it sits Stroke above the suspension in world space.